When I switch the on-screen keyboard to another saved layout case, the settings in memory do not follow the file that has just been swapped in. The app keeps the old case's values, and the next save can write them over the new case. Switching cases should load that case's own settings and record the new case as active, so each layout keeps its settings.

Both switch paths in the case handler rename files. The active file is moved out under the current `Settings.Default.CaseTag`. The chosen case's file is moved into the active name. One path first copies the active file under the button's tag. Both then call `Settings.Default.Upgrade()`, assign the new `CaseTag` and `Save()`. `Upgrade` is meant to bring settings over from an earlier application version. It does not reread the file that now has the active name. So the values in memory stay those of the case just moved out, and `Save()` can write them into the new case. `Reload()` is the call that rereads the stored settings. It goes in both paths.

The order matters. `Reload` has to run after the renames, so it reads the new file. It also has to run before `CaseTag` is assigned, because reloading afterwards would replace the new tag with whatever the incoming file holds. I keep the existing comment in the second path and reword it to say why. `Reload` also drops any unsaved changes in memory. Whether anything is expected to survive a switch still needs a look. A test should switch from case A to case B and check three things: a setting that differs between the two files shows B's value, `CaseTag` is saved as B's tag, and switching back gives A's values again.